The record-edit windows, DokladOkno among them along with the installment, arrears, interest, fine and payment windows, open with no menu bar. Users cannot reach the usual update commands from the menu there. Each of these windows should show the standard update menu, the same one, so editing works the same everywhere.

The DokladOkno constructor builds all its controls, such as oDCtxtVykonatelnost, oDCtxtDatumUlozenia and oDCtxtStavRegZaznamu, and then calls PostInit(x). It never assigns Menu, so as far as I can tell the window opens without a menu bar. The same gap exists in SplatkyOkno, NedoplOkno, NedoplOkno_nv, Urok1Okno, PokutaOkno, DovPredpis, PenaleOkno and PaymentsWindow. They are all edit forms and should share one update menu, so each should get a new Z1_UPDATEMENU. I could attach the menu in a shared base class or inside PostInit. Assigning it in each constructor matches how the constructors already wire up everything else, and it leaves windows I am not touching as they are.

The assignment goes just before PostInit(x). That way any PostInit code that looks at or changes the menu, such as enabling items, finds it already there. I still need to check whether any PostInit already sets Menu and would overwrite the new one or conflict with it. A test should open each window and confirm that Menu is a Z1_UPDATEMENU once construction finishes.